Yard gates end up on the wrong fence edge. When a yard's gate side is MinusX or MinusZ, the gate sits on a different edge of the yard. The other two sides are fine. Each yard's gate should stand on the fence edge of its own gate side, so that villages lay out as they were planned.

The yard builder sets the rectangle's corners in the order (X0,Z0), (X1,Z0), (X1,Z1), (X0,Z1). Edge 0 then lies on Z0, edge 1 on X1, edge 2 on Z1 and edge 3 on X0, assuming each edge runs from one corner to the next, which I still need to confirm against the fence loop. The present gateEdge mapping sends MinusX to 0 and everything else that is not PlusX or PlusZ, meaning MinusZ, to 3. Those two are swapped. A MinusX gate lands on the Z0 fence and a MinusZ gate lands on the X0 fence. Since span comes from gateEdge, the gate length is also taken from the wrong dimension for those sides. The minimal fix is to swap the two indices, MinusX to 3 and the fallback to 0, and update the comment to match. I'm keeping the corner order as it is because PlusX and PlusZ are already correct.

For the test I'll plan a plains Steading with a fixed seed and flat height, then build the layout. It should assert that at least one yard has a MinusZ gate, so the broken branch is actually exercised. For every yard it should also find exactly one wood_gate piece with the yard's Part and check that its Z or X coordinate equals the matching rect edge.